The test suite has grown overlapping and brittle. Several behaviours are checked twice in different test classes: the pause toggles, the meters screen count-up, the achievement reminder notification, and traffic stopping on an empty tank. Some platform tests also reach into plugin internals, such as the purchase controller's fields or the JSON helper's exception type, instead of what the player sees. The goal is to give each behaviour one home in the class that owns it, with each test checking a visible outcome. For example, catalogue prices from the native side should appear on the coin store's buy buttons, and a product missing from the catalogue should get a placeholder.

The platform tests currently mix a few kinds of checks. The native-callback test taps `_loadInAppPurchasesCallbackOK`, then finds the `BrarozoInAppPurchaseController` object and asserts on `PurchaseController.IsLoaded` and `GetPurchaseByID("coins1").formattedPrice`. That ties the test to the plugin namespace and its API. Another test drives `AndroidTools.dataFromJson` and `dataToJson` directly. It checks boxed types (long, double, bool, null), round-trips a string, and expects `InvalidCastException` for arrays, numbers, strings and booleans at the top level. The notification test asserts only the generic "100 meters" reminder. The pause-toggle test boots a whole ride just to look at the On/Off marks and the label colours, while the race-screen pause test already taps the same toggles.

The underlying problem is duplication and reaching into internals. The pause toggles are checked here and in the race-screen class. The 428-meter magnet reminder lives in the rewards class with its own console redirect, while this class already has a `Log` helper and a notification test. The meters count-up has a combined test in the race-screen class that overlaps the rewards tests. The empty-tank traffic stop sits in the traffic class, while its header now points the stop to the race tests. I want one test per behaviour, placed where its screen lives.

For purchases, I'd rather test what the catalogue actually drives: the coin store's prices. The new test feeds a catalogue with `coins_pack_1` and `coins_pack_3` through the same callback, opens the store with `MainBar ExecuteButtonCoins`, and reads the screen. The prices use a comma decimal, a non-breaking space and the euro sign, sent as `\u00a0` and `\u20ac` escapes. That exercises the JSON unescaping the old round-trip test covered, but through the real path. The key edge case is the product in between, which is absent from the catalogue, so Product1 must show "-". The old callback test keeps only the cancelled-purchase, popup and message taps and its log and error checks, so the plugin `using` can go.

Dropping the direct JSON test means I no longer pin how the parser treats a non-object top level. I accept that, because what matters for the game is that the native catalogue is read into visible prices. If another caller of `dataFromJson` relies on that exception, it still needs a look.

For the notification, I set `totalMetersTraveled = 428` in the existing reminder test and assert the full "You're only 172 meters from your destination - MAGNET POWER-UP" text. That replaces the weaker "100 meters" check and lets the rewards copy go, along with its `System` and `System.IO` usings. The blueprint and coins reminders stay asserted as before.

The other classes change to match. The race-screen pause test gains the helpers `Shows` and `Label` and checks both toggles before and after the taps: zoom Off and grey at first, then On and white, with sound going to Off and grey. The rewards daily-task test checks "490 m" one second in, then "500 m" and a full `dtProgressBar` after the count-up. The achievement test checks the marker held at 100 m and a full `aProgressBar`. The combined race-screen meters test and the after-screen theory's car-buy variants then go. Together the tests should pin visible prices and the placeholder, the exact reminder text, the toggle marks and colours, and the count-up endpoints.